The stunt select screen misbehaves in three related ways. The blinking highlight shares a timer with the screen's fades, so each one can cut the other short or stretch it. A tap on the carousel that moves by a few pixels leaves the buttons slightly offset instead of settling back. A press during a tap slide or a slide-back animation starts a new drag mid-animation. The blink should keep its own on/off rhythm, taps should leave the buttons in place, and running animations should finish undisturbed.

In the update path where camScale climbs towards 1, the blink between blinkingStatus 0 and 1 advances elapsedTime and resets it to 0 whenever onTime or offTime is exceeded. The same elapsedTime field drives the fades, so each blink reset probably rewinds a fade, and a fade writing to it shifts the blink phase. Splitting them seems simplest. I'll give the blink its own float, blinkElapsedTime, and leave elapsedTime to the fades. Sharing one clock with offsets would keep the two coupled, so I'm not doing that. The blink logic itself stays as it is. Only the counter it reads and resets changes.

The swipe handling has two gaps. On mouse down inside the carousel band (mouseY above stuntBgYPos), a drag starts whenever neither shiftRightFlag nor shiftLeftFlag is set. That ignores instantSlideLeft, instantSlideRight, shiftBackLeftFlag and shiftBackRightFlag, so a press during a tap slide or slide-back sets startSwipe and isSwiping and restarts the motion. I'll require all six flags to be false before a drag begins. In the tap branch on release, distanceSwiped keeps the few pixels the finger moved, which probably keeps the buttons drawn off-centre. Zeroing it at the end of that branch lets them settle back. The drag branch, which runs the chosen shift, I'm leaving alone.

Tests should pin down several things. The blink toggles after onTime and offTime regardless of any fade running. A fade's duration isn't changed by blinking. A small tap ends with distanceSwiped at 0. A press during a tap slide or slide-back doesn't set isSwiping. I still need to check whether any other code reads elapsedTime expecting blink resets.